The baseline resolution of 96 dpi is written as a bare number in many places: the DPI scaling helper and every form that picks small or large button images. It should be one shared, named value, so the baseline is defined in one place and its meaning is clear wherever it is compared or divided by.

In this helper, AdjustAllControls returns early when dpi equals 96. AdjustControl scales Left, Top, Width and Height by dpi / 96, multiplying before dividing to keep integer precision. Scale does the same arithmetic. The forms repeat the literal in their == 96 and > 96 checks, and one of them uses it as a switch case label. Behaviour is right, but the same magic number is copied everywhere and nothing ties those copies together.

I'll use a named constant in the shared Constants class as the single reference. It must be a compile-time const int, not a static readonly field, because the switch needs a constant case label. Keeping it an int also keeps the multiply-then-divide as integer arithmetic. Each literal in this helper and in the form loaders changes over, and I still need to search for any stray 96 I miss. A test should check that Scale(10) still gives 20 at 192 dpi and that nothing changes at 96.